The enemy scripts are hard to read. They use cryptic local and field names such as `rotvelocity`, `time1`/`time2`/`time3`, `g`, `elg` and `tempPos`, and they carry typos and leftover cruft. In IceKingDrum the spin speed field and a misspelled comment need cleaning up. Behaviour must stay exactly the same, so that later work on these enemies is easier and less error-prone.

In IceKingDrum the field `rotvelocity` holds the spin speed, starting at 100. Once the drum's state is Dead, the update uses it to rotate `graphics` around Y each frame while the drum falls under `gravity`. The name is an abbreviation that doesn't match the other field names (`velocity`, `gravity`), so I'm renaming it to `rotationVelocity`. The comment in the health-reaches-zero branch also misspells "behaviour". Neither edit should change what runs. The field is private, so no serialized data in the inspector is tied to its name. I still need to search for any other reference to `rotvelocity` in the file, or reflection on it, before renaming.

This is part of a wider naming pass across the enemy scripts. It renames locals in IceKingSettings, Ash, Leaf and EarlOfLemongrab, drops redundant casts, and fixes Lemon's HandleSlice debug log, which wrongly says "Leaf". No test can observe a rename. The real check is that the project compiles and the drum still spins at the same rate and falls the same way when it dies.